The Match 3 reward window does not reliably react to changes in award attempts once it has been hidden and shown again. It should refresh exactly once per change, every time it is visible, however often it is reopened.

Right now the window subscribes `OnAwardAttemptChange` to `Match3Manager.Instance.OnAwardAttemptChangeAction` only once, in the setup code that also wires `buttonClose` and `m_ClaimButton`. `OnEnable` calls `base.OnEnable()` and resets the shells on the first show only, but it does not subscribe. If the handler gets detached while the window is hidden, which is probably done in a disable path that I still need to check, then a reopened window misses attempt updates. If nothing detaches it and the setup runs again, the handler can end up attached twice and fire twice per change.

I will subscribe in `OnEnable` as well, and always remove the handler first, both there and in the setup code. Delegate removal is a no-op when the handler is absent, so this keeps exactly one subscription whichever of the two paths runs first or runs again. I am keeping the setup subscription instead of moving it, so the first show behaves as before. A test should open, close and reopen the window, change the attempts, and assert that `OnAwardAttemptChange` runs exactly once per change.